The Exchange connector (027) logs statuses by its own names, such as Success, STATUS_OK, STATUS_FAILED, INFO and SERVER_STATE_CHANGED. The shared status enum in Diagnostics has no such names, so these entries cannot be mapped onto the common statuses. Each connector name should resolve to the matching existing status.

The status enum in PellaLor.Enterprise.Diagnostics holds single-bit flags: adOK, adWarning, adError, adInformation and adUnspecified, the last at 0x1 << 10. It also holds adStatusAll, the combination the activity log (051) uses. I want to add the connector's names as aliases of those members, with no new values. That keeps the flag bits unchanged and follows how the level, activity and mail-action enums are getting their 027 names. A separate mapping table would be the other option, but the codebase already uses in-enum aliases for other components, so I stay with that.

The grouping is mine. Success and STATUS_OK go to adOK, STATUS_WARNING to adWarning, and Error and STATUS_FAILED to adError. Information, INFO, DetailInformation, STATUS_ACTIVITY and SERVER_STATE_CHANGED go to adInformation. Nothing maps to adUnspecified.

Because aliases share a value, Enum.ToString and Enum.GetName may return either the alias or the original name for that value. Anything that formats or parses these names by string needs a look. A test should check that each alias equals its target and that adStatusAll is unchanged.